A printer built for an installed queue ends up with no driver chosen for it. Its queues cannot then be compared against the driver that would be installed, so a queue using an older driver never shows that updates are available. Any queue of a known printer model should be rated against the driver chosen for that model.

When QueueSvc creates the printer for an installed queue, it makes the item first and then sets its model. Setting the model fills in the offline flag and the capability values but never picks a driver. That only happens somewhere else, probably on the discovery path. So CalculateQueueStatus has no DriverToInstall to compare against, and an installed queue such as one on the "Obrefen X100 V4 PCL6" driver is never marked UPDATES_AVAILABLE. I plan to call _svc.DriverSelection.ChooseDriver(this) at the end of the model-setting step, right after SetCapabilityVal. That way every path that learns the model also gets a driver. Patching QueueSvc alone would leave other construction paths with the same gap. Whether other callers also set DriverToInstall, and might now do it twice, still needs a look.

The test should build a printer the way QueueSvc does: an X100, then an installed queue "X100 V4" on port IP_127.0.0.1 with the V4 PCL6 driver. It then runs CalculateQueueStatus with ComponentStatus.INSTALLED and asserts that the single queue reads "X100 V4:UPDATES_AVAILABLE". The test needs the SmartStartInterfaces namespace for ComponentStatus.